The test classes each carry their own private copy of the code that reads a save file, and of the code that writes the control type into the system save. The save/load tests and the menu tests each have their own save-position reader, and the two disagree: one returns map and position, the other only the position. The field tests and a menu test each poke byte 28 of savedata0 by hand. I want one shared, consistent way to read where a save puts the party and to set the control type, so the tests agree and stay in step when the layout changes.

Right now the save/load test class has a private Place that reads savedata plus the file number and returns three shorts: variable 299 (the map) and 294, 295 (the position), each at offset 2000 plus twice the index. It needs System only for BitConverter. The menu tests have their own Place that returns just the position, so their assertions check two numbers and never notice if a save lands on the wrong map. The field tests and the タッチＢ menu test repeat the same three lines to set sys[28] in savedata0.

I'll move the three-value reader into the shared Game helper as a public Place, write BitConverter fully qualified there, and add a ControlType(save, type) that writes byte 28. I keep the richer three-value form rather than the two-value one, because checking the map costs nothing and catches more. In this class the calls become Game.Place, the local helper goes, and the System using goes with it, since nothing else here appears to use it. Whether the File and Path uses elsewhere in this file still need System.IO probably stays true, so that using remains.

The menu assertions have to grow a leading map value; per the updated expectations that is 17 for the starting field, while the forest here is 18. The expected values in this file do not change, because its helper already read the map. Tests should still pin down that a slot saved from the menu (file 2) and the quick save (file 5) both hold 18, 120, 300 after walking into the forest, and that Continue and LOAD GAME bring the party back to 東の森.